When the external-input calibration limits are written to the device in one bulk write (max speed, 0–5 V, 0–10 V, 4–20 mA and 0–10 kHz ranges), the values are truncated when scaled to register units. The single-range setters round them instead. So a limit such as 2.3 scaled by its factor can land one count low on the device, and the bulk path disagrees with the per-range path for the same configuration. The bulk write should produce exactly the same register values as the individual setters, so that calibration does not depend on which path was used.

The bulk write builds a list of ten ushort values for the registers starting at EXTERNAL_INPUT_CALIB_BASE_REG. For each limit it multiplies upperLimit or lowerLimit by the factor and casts straight to ushort. The existing comment says these are truncated without the 0.005 rounding used by the single-range setters. Floating-point products like 1.15 × 100 often come out as 114.999…, so the cast drops to 114. The single-range setters probably write 115 for the same value. That mismatch is the bug.

The fix is to add the same 0.005 offset before the cast on every one of the ten values, so both paths agree exactly. I could instead switch to Math.Round or a shared helper. But Math.Round in C# defaults to banker's rounding, and that would still differ from the setters on some values. Since agreement with the setters is the goal, I'll copy their offset exactly and not invent a new rounding rule. The register order stays as it is: max speed is upper then lower, and each input range is lower then upper. I'll also rewrite the comment so it no longer says the values are truncated without rounding.

The offset is only 0.005, so it fixes float noise just under an integer. It does not round a real fraction like .5 upward. That matches the setters, which is intended. Negative values would still wrap when cast to ushort, same as before. Values near 65535 could now reach one count higher, but only if they were already at the edge. A test should use limits whose scaled product sits just under an integer, such as 1.15 with factor 100. It should check that the bulk payload holds the same register values as the matching single-range setters, in the documented order.